Two problems in the FileReceiver entity base class need fixing. When several threads first touch the shared repository at the same moment, one thread can be handed a repository that has not finished initializing. Separately, the check that compares an entity's dirty properties against the stored copy throws a NullReferenceException when a persisted value such as Description or Hash is null. The lazy repository should only ever be seen fully initialized, and the comparison should treat nulls as ordinary values instead of crashing.

The repository accessor uses double-checked locking. It tests the static field `repository` for null, takes a lock on `typeof(FileReceiver)`, tests again, and then assigns the field before calling `Initialize()` on it. As soon as that assignment happens, another thread running the outer unlocked check sees a non-null value and returns it, possibly while `Initialize()` is still running. Also, the field is not volatile, so nothing stops the write from being reordered or seen stale across threads.

I'll build and initialize the repository in a local variable and publish it to the field only when it is ready. I'll also mark the field `volatile`, so the unlocked read sees either null or a fully built instance. I could instead use `Lazy<T>`, or just lock on every access. But the static lock pattern is already there, and a small fix keeps the shape of the code, so I'll stay with it. If `Initialize()` throws, the field stays null and the next caller tries again, which seems better than keeping a half-built object. Locking on a `Type` is still questionable, but it is outside what I'm fixing here.

In the dirty-property comparison, each case calls `.Equals` on the result of `GetPersistenceValue(...)`. That call throws whenever the stored value is null, which is likely for strings such as Description, Name or the hash fields. Switching to the static `object.Equals(a, b)` handles null on either side: two nulls count as equal, and a single null counts as unequal. For non-null values it calls the same virtual `Equals` as before, so results for non-null values don't change. Boxed value types such as the FileId or SHA2Type values, if those are value types, still compare by value.

Tests should pin down these cases. A property that is null in both the persisted state and the actual entity should compare as equal without throwing. Null on only one side should make the method return false. For the repository, concurrent first access should give every caller the same instance with initialization finished. That is hard to test reliably, so the review should check the ordering carefully.